When a router's WLAN profile is imported and its encryption is WPA or WPA-mixed, the manual profile page gets the wrong network key. The WPA case fills in the mixed-mode key material, and the mixed case fills in the plain WPA key. Each mode should use its own key so the imported profile connects with the correct passphrase.

Inside the switch on WLanTOnlineEncryption, both the Wpa and WpaMix cases set EncType to is_WPAPSK, which is correct. The problem is GivenNetzwerkschluessel. For Wpa it takes ImportedWlanRouterXMLProfile.WpaMixPskKeyMaterial, and for WpaMix it takes WpaPskKeyMaterial. The comment above the cases even describes this crossover. The Wpa2 case just above reads Wpa2PskKeyMaterial, which is the pattern these two cases should follow. The cross-wiring is why a WPA-only or mixed-mode import brings in the wrong key, or an empty one if the router only filled in the field for its active mode.

The fix is to swap the two sources so each case reads the key material with its own mode's name, and to rewrite the comment to match. I'm leaving EncType alone, because both modes really do map to WPA-PSK. I still need to check how the importer fills these key-material properties, so I can confirm that each one holds its mode's key and that the import side has no matching swap. A test should import a profile for each of these two modes with different keys and assert that GivenNetzwerkschluessel matches that mode's key material.